When a drive event carries only a status code, with both the alarm code and the fault code at "0", the event row is built but never published. It never reaches the monthly event table or the configured forwarding protocols. Status-only events should be stored and forwarded like the events that carry codes, so the event history is complete.

In the event handling, the guard that checks DataToSQL[7] is not "0" leads into a branch where DataToSQL[5] and [6] are both "0". There alarmandfaultdata gets the two fields from Eventr2 (decoded from DataToSQL[4]), then "0", "0", "0" and "-". Nothing hands that list to EventPublish.DataToProtocols, so the row is dropped. The old comment admits this and says the next published row is built from a fresh list only in the both-codes branch.

I want this branch to publish the way the other path does. I will fill DataToSQLOutside with Program.SQLname, set the table name to Program.SQLEventDataSheetName plus the first seven characters of the date in DataToSQL[2] with "/" replaced by "_", set DatatoMySQL to alarmandfaultdata and Update to false, then call DataToProtocols. I should check that the row's field count matches the event table columns. I should also check whether the list is reused or cleared later while the publish may still be using it.

A test should feed a status-only event and check that exactly one row lands in the month's event table with the padded fields.